The test checks use unclear local names, like a trailing-underscore `out_` in the canal stray check and cryptic prefixes like `tWand` elsewhere. These make the checks harder to read and maintain. The names should say what they hold, with no change in what the checks do.

In the canal stray check, the coroutine respawns the stray at the mid point. It then polls `WaterVolume.At` every 0.5 s for up to 25 s and stores the final result in `out_`. That flag picks the log wording and decides whether to call `Fail("a stray in the canal never got out")`. The underscore is there only to dodge the `out` keyword, and it tells a reader nothing. I'm renaming it `outOfWater`, which reads right in both the ternary and the `!outOfWater` guard. I'm not using `@out` or inverting it to `stillInWater`, because that would flip the log branches and the Fail condition, and that invites mistakes.

The same cleanup applies to the washer hose check. There I'm renaming the `WasherP` helper and the `tWand`/`tMotor` locals to `PrefabNamed`, `wandPrefab` and `motorPrefab`. This is a pure rename. The log text, the 25 s bound and the fail message stay exactly as they are, so each check should pass or fail just as before.